Today a staff record holds little beyond its login identity. From a staff member you cannot reach the clients, stays, incidents or legal services they are responsible for. You cannot record which activity-session categories or programs they handle. The system also cannot tell whether a new activity would clash with one they are already booked on. Staff need to be first-class participants in the case-management model. A staff member's detail should show their caseload and assignments, should hold the program a new call they take is for, and should warn when an activity would double-book them.

Right now the Staff class in DALMERO.Module.Models.Staffing exposes only an Id that returns Oid, plus whatever it inherits from the OmegaSecurity base. Nothing on it points back to Activities, Clients, Incidents, LegalServices or Stays. The other side of each relationship is being modelled with XPO associations, and each of those needs a matching end on Staff. The association names have to agree exactly with what the counterpart classes declare: "Staff-GenericPerson", "Staff-Stay", "Incident-Staff", "LegalService-Staff", "ActivitySession_Staff-Staff", "Staff_ASCategory-Staff" and "StaffProgramTypes-Staff". I still need to check each of those strings against the other files.

For activities, categories and programs the link goes through intermediate objects (ActivitySession_Staff, Staff_ASCategory, StaffProgramTypes), not a direct many-to-many. I keep those link collections protected so they don't clutter views. For categories I expose a ManyToManyAlias list, ActivitySessionTypeCategory, over CategoryLinks, which gives the UI a plain list of categories. The direct one-to-many relations (Clients as GenericPerson, Stays, Incidents, LegalServices) get public collections. ProgramType becomes a simple persistent property that holds the program a new call by this staff member is for.

Conflict detection goes in CheckForConflict(Activity). If ConflictChecker.AllowConflicts is set, it returns false straight away. Otherwise it builds a non-loading XPCollection<Activity> in the same Session, fills it with the ActivitySession from every ActivityLinks entry, and hands that collection to ConflictChecker.CheckForConflict together with typeof(Activity). I rely on the shared checker rather than comparing time ranges here, so the overlap rules stay in one place. Edge cases: if the activity being checked is already linked to this staff member, it lands in the collection too, and I need to confirm that the checker skips self-matches. A link whose ActivitySession is null may also need a look. This brings in new usings for the model namespaces, MilaRix.Utils for ConflictChecker, and DevExpress.Xpo.Helpers for the alias list.

Tests should cover several things. Two overlapping activities linked to one staff member should report a conflict, and non-overlapping ones should not. With AllowConflicts on, the method should always return false. Adding a client, stay, incident or legal service with its Staff set should make it appear in the matching collection. Categories added through the link object should show up in the alias list.